The main menu has a "Dragons" button that opens the content category menu outside the cave. In the game that menu belongs only to the cave's altar. Drop the main menu's way into the dragons, so they are reached only through the altar inside the cave, while the main menu keeps its Covers button.

Right now BuildDragons builds the dragons panels through DragonsUI.Panels and wires a main-menu "Dragons" button to MoveOnToPanel on the ContentCategoryPanel. The cave UI scene builds its own ContentCategoryPanel separately and adds the Elements and Back buttons. Because the panel can be opened from the main menu, ContentCategoryPanel.OnBackBtnHandler has to branch on app.model.Cave.IsInCave and return to MainMenuPanel when outside the cave. I'll stop building the panels in BuildDragons and keep only Covers. The cave scene then calls DragonsUI.Panels itself, so the dragons and skins panels are still built somewhere. I'll also drop the doc note about the cave adding the elements button.

With no path left from outside the cave, the IsInCave branch in OnBackBtnHandler is dead, so back just hides the altar menu. The cave scene's separate Back wiring goes too. I need to check that DragonsUI.Panels already adds a Back button, or the menu would have none. The tests no longer click "Dragons" on the main menu. They go into the cave, tap the Altar, open ContentCategory/Dragons, and expect ContentCategory/Back to land on CaveHudPanel.